In the cable sales quote calculation, the material list query merges every cable specification of the same model and voltage level into a single row. That yields wrong per-specification material quantities and prices. Each model, specification and voltage combination should come back as its own row.

The query built in sql1 aggregates the cable material list (XLXSCLQD) grouped only by XLXSCLQD_XLXHID and XLXSCLQD_DYDJID. It is filtered by pJGBID, pYZID and pYZZ, and optionally by pCPMLID. Cable specifications (XLXSCLQD_XLGGID) under one model and voltage level therefore collapse together. Any sums get added across specifications, and any non-aggregated specification column becomes ambiguous or gets rejected by the database. The fix is to add XLXSCLQD_XLGGID to the GROUP BY, so each model, specification and voltage triple gets its own aggregate row.

I am adding the column rather than dropping grouping, because grouping is still needed to sum across the other dimensions. The select list that comes before this still needs a look. If it already selects XLXSCLQD_XLGGID, it now stays consistent. If the code reading the result assumes one row per model and voltage, that assumption needs checking too. A test should use two specifications under one model and voltage and confirm two separate rows with the correct totals for each.